The application can show statistics for a whole rainfall file, but nothing breaks the data down by calendar month. Users want a statistics window that lists one row per month of the measurement period, with the monthly sum and the maximum intensity, so they can compare months directly.

I am adding a new form with a file button, a close button and a details ListView with the columns Monat, Summe, Maximum, Minimum and Mittelwert. It reads the file through TextReader.Read with interval 1, wraps the result in a DataManager and walks the sorted keys, starting a new row whenever the month changes. The loop runs to i<=keys.Count so that the last month is also written. I keep the filling logic in a public zeigeMonate(fileName) and leave the OpenFileDialog in the click handler. That way a test can call the logic directly without a dialog.

The test should cover the month boundary exactly. Readings at 23:58 and 23:59 on 31 May belong to May, and readings at 00:00 and 00:01 on 1 June belong to June. That must give two rows, "05.2006 / 2 mm / 1,5 mm/Min." and "06.2006 / 0,3 mm / 0,2 mm/Min.". The ListView is private, so the test finds it with Controls.OfType<ListView>().Single() and checks only the first three sub-items. The decimal comma in the expected text probably depends on the number formatting, which still needs a look.